The help-file lookup that builds the registry path for the VR add-in is hard to read. Its variables carry misleading or throwaway names, and it has redundant null assignments, temporaries used once, and a boxed major version. Clean it up so the intent is obvious and maintainable, with no change in behaviour: the same registry key is read and the same help path is resolved.

Right now the method declares registryPath as null and then sets it to null again before the IntPtr.Size branch. It picks the product name through a temporary r and copies it into a variable called version. It boxes TFlex.Application.Version.Major into a System.ValueType named ver and formats through a separate format string. Later it reads SetupDirectory into a temporary s and copies that into setupPath. None of this is wrong, but "version" holding a product name is actively misleading. I'll call it productName, keep the major version as an int named version, and pass "{0} {1}" inline to String.Format. The string produced is identical, because boxing versus int does not change the formatting. The setup path gets assigned directly in the null check. I also drop newPath, which nothing in this method seems to use, though I'll let the compiler confirm that.

I'm deliberately not restructuring further, for example with a conditional operator or the ?. operator. That keeps the control flow visibly the same as before. The cached HelpFilePath early return, the WOW6432Node choice on 64-bit, and the "Ger" branch selecting "JALRATIX VR" all stay as they are. The same tidy-up fits the matching spots elsewhere, such as the redundant null initialisations in the ribbon and CultureLock code. A useful test checks that the registry path string is the same as before for both locales and for 32-bit and 64-bit processes.